On the bill operator screen, the hand-card and room-number buttons only flip between modes, so pressing a button can land on the wrong one. A card read also fetches a bill even in room-number mode. Each button should select its own mode, and card reads should be ignored while entering a room number.

Today OnChangeCardAndRoomCommand ignores its argument and just negates IsCardOrRoom. With two separate buttons, clicking the one for the mode that is already active switches to the other mode, which is not what the user meant. I'll have the command take a parameter. When it is given, I parse it as a bool with bool.Parse on its string form, so the buttons can pass True or False. A null parameter keeps the old toggle, because the command is also used when the combined-card/room picker is closed, and I don't want to break that caller. The button bindings in the view still need a look to supply those parameters.

The instruction handler that queries a bill from an "rfid" value checks only IsEnableReadCard. In room mode, a swiped card can still pull up a bill. Adding !IsCardOrRoom to that early return fixes this. The room-checkout view now sets IsEnableReadCard to true, so this guard matters more. Tests should cover: explicit True/False leaves the mode unchanged on repeat clicks, null toggles, and an rfid instruction returns false in room mode.